On the RPDO4 parameter read, the transmission type read from 0x1403:2 lands in the COB-ID box. The 0x1403:1 value is overwritten and the transmission type box stays empty, so the screen shows the wrong value for the COB-ID. The RPDO2 and RPDO3 forms have the same fault for their subindex 2. Each value read should appear in its own field. Separately, the name of the shared field that holds the outgoing SDO read request text is being cleaned up, and every form that logs it has to follow the new naming so the project builds.

Each block in this form reads one entry of 0x1403 or 0x1603. When a read succeeds, the block logs a description line and then a numbered pair of lines. The first line of the pair is the request text from GlobalVar, in ColorMsgMasterTx. The second is the reply text GlobalVar.MsgRxSDO, in ColorMsgDriveTx. The block then calls a Smartris.SetLabel_SDO_* helper to put the value into the matching text box. READ_CMD_COUNTER is advanced after each block, and after the last read of 0x1603:8 it is not advanced.

The wrong field comes from the 0x1403:2 block. It calls Smartris.SetLabel_SDO_1403_2 with this.textBox_1403_1. That overwrites the COB-ID just shown by the 0x1403:1 block, and textBox_1403_2 is never filled. It looks like a copy-paste slip from the block above. The RPDO3 and RPDO2 forms have the same slip, passing textBox_1402_1 and textBox_1401_1 to their subindex 2 setters. The fix is to pass textBox_1403_2 here and the matching _2 box in the other two forms. I am not touching the helper; it just writes into whatever box it is given.

The second part is mechanical. The GlobalVar field for the read request text is being renamed from MsgTxReadSDO to MsgReadSDO. The "Tx" in the old name read oddly next to MsgRxSDO. Every read block here logs that field, so each reference has to change. I am doing a plain rename rather than keeping the old name as an alias, so that only one name remains for the same text. The same kind of rename is being applied to the CanOpenLib write command constants used by the write form, SDO_Tx_1 and SDO_Tx_4. Anything still using the old names will fail to compile, so I still need to search the rest of the project, probably the other PDO forms, for leftover references.

Behaviour otherwise stays as it is. The log lines keep their order, colours and numbering, and the reply text still comes from GlobalVar.MsgRxSDO. The setter still runs only inside the success branch, so if the 0x1403:2 read fails, textBox_1403_2 keeps its old contents. Before this fix it did not corrupt the COB-ID box in that case either. The counter logic is unchanged. The final block still does not advance it, so the numbering of the pairs is the same as before.

I considered moving these near-identical blocks into a table-driven loop, which would make mismatched box names much harder to write. I am not doing that here, because it would reshape the whole form while fixing a one-word slip. The other read forms would then diverge in structure from this one. It is a reasonable follow-up, but it belongs in a separate change.

A test should read the RPDO4 communication parameters from a drive, or from a stubbed CanOpenLib, that returns distinct values for subindices 1 and 2. It should then assert that textBox_1403_1 holds the COB-ID and textBox_1403_2 holds the transmission type. The same check applies to the 1401 and 1402 forms. It should also confirm that each numbered request line in the log shows the request text taken right after its own read, paired with the reply line under the same number.